When a stage table is built from a life table with a Pulse birth flow type, the fertility terms come out wrong. The copy has to honour the life table's birth flow type, and each pulse fertility term has to use that age class's own survival rate.

In the constructor, AssignAgeBasedStageTableAsDeepCopyOfLT runs before BirthFlowType is copied from ltToCopyFrom.Assumptions. Any logic inside the assignment that branches on BirthFlowType therefore sees the default or stale value, not the life table's value. Moving the BirthFlowType assignment ahead of the deep-copy call fixes the ordering. When nAgeClasses is null the call is skipped, as the comment says, so ordering doesn't matter in that case.

In the Pulse branch of the fertility loop, productTermPreviousMxAndCurrentSurvival uses survivalRateAtoT. That variable is not set for index i in that branch, so it probably holds a value from an earlier step. I will read it from ProjectionMatrix[i, i] right before it is used. Another survival source might seem an option, but the matrix is what this loop already builds from. A test should construct from a Pulse life table and check each fertility term against Mx times the matching diagonal survival.